The region-navigation service spells the shell region names as raw string literals in two places: "ShellContentRegionScrollViewer" and "ShellContentRegion". A typo or a rename elsewhere would quietly break the alias mapping. These names should come from one shared definition so every user stays in step.

Right now both the generic navigation method and GetActiveViewInRegion compare the incoming regionName against the literal "ShellContentRegionScrollViewer". On a match they rewrite it to the literal "ShellContentRegion" before indexing _regionManager.Regions. The scroll-viewer name is only an alias for the content region. The logic is correct, but it depends on two string copies that nothing ties to the names the views and shell register. The same cleanup is going on in other services, where magic numbers such as 443, 58, 406, 63 and return code 2 are being replaced with named constants. So I'll switch these comparisons to shared region-name constants, RegionNames.ShellContentRegionScrollViewer and RegionNames.ShellContentRegion, rather than adding a local const inside this class.

Behaviour shouldn't change. The constants must hold exactly the same text as the old literals, and that is worth checking wherever RegionNames is defined. The XAML that registers these regions probably also needs a look, to make sure it matches or uses the same source. A test should confirm two things. Asking GetActiveViewInRegion about the scroll-viewer alias should return the same answer as asking about the content region. Navigating with the alias should remove and add views in the content region.